The integration test scenario helpers and the job tests that use them are noisy. Every time a test calls a service method that returns a plain Task, it has to wrap the call in WithAsync with an async lambda that awaits and then returns a dummy 0, because WithAsync only accepts calls that produce a value. Cancellation tokens are also spelled out as CancellationToken.None everywhere. The result is long, repetitive lines that hide what each step does. I want these fire-and-forget service calls to read as a single short call, and the token arguments to be less verbose, without changing what any test checks.

Today Scenario exposes WithAsync, which runs a call against a fresh service scope and hands back what the call returns. That works for queries and for operations with a result, like InviteOrAddAsync or ApproveAsync. It does not fit methods that return a bare Task, such as InvitationService.AcceptInviteAsync or RevokeInviteAsync. Both NewMemberAsync and the client-user helper work around this with an async block that awaits the accept and then returns 0. The job tests repeat the same trick inline, and the invitation test puts it inside Assert.ThrowsAsync. The dummy return value carries no meaning. It exists only to satisfy the generic signature.

I'll add a small ActAsync on Scenario that takes a Func<IServiceProvider, Task> and returns a Task. It will forward to WithAsync and do the await-and-return-0 internally. That keeps one place where scopes are created, so the scoping and disposal behaviour stays whatever WithAsync already does. I considered a non-generic overload of WithAsync itself. I prefer a distinct name, because overload resolution between Func<IServiceProvider, Task> and Func<IServiceProvider, Task<T>> for lambdas can pick the wrong one or turn ambiguous. A separate verb also tells the reader the step is an action, not a query.

The second cleanup is replacing CancellationToken.None with default at each call site. For CancellationToken the default value is the same as None, so behaviour does not change. It just shortens the lines. Some calls, like AcceptInviteAsync and RevokeInviteAsync in the invitation test, pass no token at all. Those presumably rely on an optional parameter, and I'll leave them as they are. Where the token sits in the middle of the argument list, as with InviteOrAddAsync and InviteUserAsync, default still binds positionally to the CancellationToken parameter. That holds as long as the parameter types don't make it ambiguous, and the compiler will tell me if they do.

One edge case matters. In the invitation test, a revoked invite's accept has to throw InvalidOperationException, and Assert.ThrowsAsync must still see it through the wrapper. ActAsync awaits the inner call inside the lambda WithAsync runs, so the exception propagates unchanged, as it did with the hand-written lambda. I shouldn't add any catch or logging in ActAsync that could swallow or wrap it.

Beyond this helper file, the same rewrite goes across the job test classes: InvitationJobTests, AccountingFirmJobTests, CompanyContextJobTests and probably others built on Scenario. For example, the GrantAsync call in the accounting firm test uses the same await-then-return-0 shape, and it should become an ActAsync call. I'll search for the "return 0;" pattern and for CancellationToken.None under the tests project so nothing is left inconsistent. Production code stays untouched.

No new test is needed for something this mechanical. The existing tests are the check. They should pass exactly as before, including the revoked-invite throw assertion and the last-owner removal failure. If I wanted to pin ActAsync down explicitly, the useful properties are that it runs the call exactly once in its own scope and that exceptions from the call reach the caller unchanged. The revoked-invite case already exercises the second property.